The graphics object classes declare their serialization contracts and display-name attributes in scattered places, mixed with behaviour code and cluttered with unused imports. We want each class's stored contract declared in one place so the behaviour files stay clean. Saved documents must keep loading as before.

GAlarm is already a partial class. Its declaration here carries the DataContract attribute (Name "GAlarm", Namespace "Graphics.Objects"), two KnownType entries for SolidColorBrush and MatrixTransform, and the AttributeDisplayName "DisplayName_GAlarm". The file also imports namespaces such as Ab.IO, Alarm, Common and ConfigSuite.Attributes, which it probably no longer uses. The same pattern recurs in GTab, GComboBox, GListBox and GScatterGraph, and GComboBox, GListBox and GScatterGraph are being made partial as part of the same work. I am taking the contract and display-name attributes off this part of GAlarm, probably because another part of the class declares them. DataContract cannot be applied twice, so leaving a copy here would not compile. The KnownType attributes stay where they are.

The risk is serialization compatibility. The contract Name "GAlarm" and the namespace "Graphics.Objects" must reach the compiled type unchanged, or older files will stop deserializing. The display-name key also has to survive, or the editor will show the wrong label. I still need to confirm that the other part really carries both attributes. I also need a build to confirm that each dropped using is genuinely unused. A test should load a document saved before this change that contains a GAlarm, save it again and load it back. It should also check that the editor still shows the GAlarm display name.